The shared UI contracts (player data, item works, items, message display, shop) live under the namespace root `Prividex.Code.Common.Interfaces`. They should be consolidated under `Prividex.Code.Common.Abstractions` so that the namespace matches the project's "Abstractions" convention. Every consumer then needs to compile against the new location.

This file imports five namespaces under `Prividex.Code.Common.Interfaces`: PlayerData, UI, UI.ItemWorks, UI.ItemWorks.Item and UI.MessageDisplay. Once those types move to `Prividex.Code.Common.Abstractions`, the old usings no longer resolve. The fix for this file is only to repoint each using to the same sub-path under `Abstractions`. The body does not need to change, because the type names stay the same.

I could add a global alias or keep forwarding namespaces instead. That would leave two names for the same thing, so I update every file directly. The same rename runs through the shop, smithy and item-card files. Related work goes with it, such as the `Uis.CraftInstantBuy` to `Uis.InstantCraft` rename and the new `ShopInstanceView`. I still need to search for any leftover `Common.Interfaces` references, including bare `Prividex.Code.Common.Interfaces` imports. The test is simply that the whole project compiles with no unresolved usings.